The seeding code in the content tests builds its rows with SQL that mixes parameter markers and values written straight into the statement text: category numbers, prices, quantities, status flags and N'…' string literals. Some rows pass a flag as a bool while others write 1 into the SQL. The same habit runs through other test fixtures. I want every value in these inserts to be passed as a parameter with a fitting .NET type. The stored data must stay exactly the same, so that the seed data goes through the same parameter handling as the code under test.

The setup lambda seeds category 208 with articles and information rows, plus a friend link, a promoted product and four promotion pages. It also adds a promotion page group and its product, two SalePromotion rows (a flash sale of type 2 starting in 2000 and a type 0 sale that feeds a panic-buy campaign of type 208), the SalePromotionExtend row, and the panic-buy group and detail. Several inserts already use @p0-style markers, but they mix them with constants. The Article insert hardcodes 208. The Information insert hardcodes CategoryID. The sale template fixes ProductID 80101, price 9.9, AllowQuantity 2, PromotionStatus 1 and TotalQuantity 50 in its text. The FriendLink, Product and group inserts are pure literals with N'…' strings, and the panic-buy insert binds only its two dates.

This matters because values written into the SQL never reach the Db helper's parameter binding, so that path is only partly exercised by the fixtures. The types are also uneven. IndexShow goes in as a bool (a[1] == 1) and Disable as true/false, while AllowSale is written as 1. Prices are numeric literals instead of decimals. Other test classes are moving the same way: the comment test now uses a reply id above 255, with a note that a one-byte parameter could not carry it. So the parameter path is what these tests are meant to lean on.

I'll keep each statement a constant string with positional markers @p0 to @pN in column order, and pass every value as an argument. I could build the SQL through a small helper or turn each row into an object, but Db.Exec already takes a params list. The shared page and sale templates show the intended shape: one constant string, many calls. GETDATE() for PublishDate stays as it is, because it is a server function and not a fixture value.

Argument order is where mistakes would slip in. In the Information insert, CategoryID is the last column, so 208 becomes @p4 and is passed last. The sale template grows to nine markers, so both calls must pass id, product 80101, 9.9m, 2, the BuyNumType, start, end, status 1 and 50 in that order. The flash sale keeps BuyNumType 2 and its 2000-01-01 start. The panic-buy sale keeps 0 and a start one hour ago. Prices go in as decimals (20m, 9.9m) and AllowSale as true, to match how bit columns are already fed here. FriendLink's OrderID stays -32000, passed as an int.

These choices depend on the Db helper mapping bool, decimal, DateTime and int sensibly. I should check how it picks parameter types, especially for small or negative integers, before relying on that. The other fixtures written with literal-SQL batches (areas and products in the customer tests, promotion codes and actions in the order tests) should get the same treatment in the same pass. Where those use T-SQL "if not exists … begin … end" blocks or multi-statement batches, the guard or the split has to move into C#.

The seeded data is meant to be identical, so the existing assertions in this class should pass untouched. Those cover the category 208 listings and their IndexShow/ShowType filtering and OrderID ordering, the single live promotion page out of four, the flash sale that starts before the others, and the type 208 panic-buy group. If any of them moves, the cause is an argument-order or type slip in the rewritten inserts, not a behaviour change.